The PLCopenXML import/export code does not build against the current object model. The edge and storage modifier enums now use PascalCase members (None, Rising, Falling, Set, Reset), and several Operator members and TokenType values have been renamed. The code that converts between modifier flags and the edge/storage modifiers still uses the old lowercase names. It needs to compile again against the renamed members without any change in behaviour. Falling must still win over rising, and set/reset must still be stored as the Set flag plus Negation, so that round-tripping FBD/LD elements through PLCopenXML stays unchanged.

In this file, the code reads a flags object and turns it into a negation boolean plus an EdgeModifier and a StorageModifier. The reverse paths write those modifiers back into flags. The first conversion sets bNegated only when Negation is on and Set is off. It picks falling when Ftrig is set, even if Rtrig is also set, then rising, then none. Storage becomes reset if Set and Negation are both on, set if only Set is on, and none otherwise. The two reverse paths switch on edge and storage. One clears both triggers first. The other sets the matching trigger and clears the opposite one. For set and reset, both force the Set flag and overwrite Negation. The only problem is that every one of these references uses lowercase enum members that the model no longer provides.

My fix is a pure rename: none/rising/falling and set/reset become None/Rising/Falling and Set/Reset. I am not touching any branch order or flag assignment. Another approach would be aliases or a small mapping layer to keep the old names alive, but the related FBD factory and export code is moving to the new names directly. Carrying two spellings would only spread the confusion. The switches have no default case, so None still falls through and leaves the flags as the earlier code set them. That holds as long as the enums gain no extra members, which I should confirm.

Sibling files need the same treatment: their EdgeModifier.None/StorageModifier.None uses, the Operator call-type names, TokenType.Operator, and the qualified NWLObject.Common calls. A round-trip test should pin the mapping down. Both triggers set must give Falling. Set with Negation must give Reset and leave bNegated false. Writing Set must clear Negation. Writing Rising must clear Ftrig in the path that preserves the other flags.